Several test hosts each run their own fake backend by hand. Each one starts an HttpListener, spins a background accept loop, closes every response itself and shuts the listener down in Dispose. The gateway test host is one of them. If its request handling throws, the loop task just ends quietly and the caller waits on a response that never comes. I want these hosts to use the one shared local server helper, supplying only the per-request answer logic. That way startup, response closing, error handling and shutdown behave the same in every test project.

Today the gateway test host owns an HttpListener field. In its constructor it adds BackendUrl as a prefix, starts the listener and launches Answer with Task.Run. Answer is an async loop. It runs while the listener is listening, awaits GetContextAsync, returns on any exception from that call, and then handles the request inline: it records the call in Calls, serves property lookups, echoes audit log entries, looks up canned Answers, or falls back to 404 for GET and 204 otherwise. At the end it closes the response. Dispose closes the listener between disposing the gateway and the tenant service.

The weak spot is that nothing guards the handling itself. If ReadBody, the JSON building or a write throws, the exception leaves the async method. The loop stops for good, the Task.Run task faults with nobody observing it, and the response in flight is never closed. The gateway under test then hangs or times out against the backend, and the failure shows up far from its cause. The Measurement host already works around this with its own try/catch that sets a 500. The ThreatSpect and AuditLog hosts have the same unguarded loop. So the same boilerplate exists four times with two different behaviours.

Rather than add another try/catch here, I am pulling the listener lifecycle into LocalServer. It already provides FreePort, ReadBody, Write and WriteJson to these hosts. The host builds it with a prefix and a handler taking HttpListenerRequest and HttpListenerResponse, and disposes it at teardown. Answer becomes a plain synchronous method that only decides what to write. I want LocalServer to own closing the response and turning a handler exception into a 500. I still need to confirm that it does both, and that it stops cleanly when disposed while a GetContextAsync is pending. Keeping the handler synchronous matches how the Measurement host already split its handler out, and nothing in the answering logic needs to await.

The handler body stays the same in substance. It still enqueues method, path plus query and body before branching. It still maps names ending in Url to the authorization, tenant or backend URLs, with the RalvoRixUrl-to-IndicatorService substitution. It still echoes the audit entry and keeps the same 404/204 fallback. It must no longer close the response itself, or the shared server would close it a second time. Dispose keeps its order, with the gateway first and then the backend, tenant and authorization, so the gateway stops calling before its backend disappears.

The other hosts change the same way: the ThreatSpect services listener, the AuditLog services listener, and the Measurement host, which loses its wrapper loop entirely. Whether the shared server handles requests one at a time or concurrently needs a look. Calls is a ConcurrentQueue, so either works here, but Answers is read from the handler and should only be filled before requests arrive.

For tests, the existing gateway tests should pass unchanged, since the recorded Calls and the status codes are the same. A worthwhile extra check is that a handler which throws produces a 500 to the client and leaves the server answering later requests. Another is that disposing the host releases the port without leaving a faulted background task.